Two problems show up in the message-request log filtering routines. When an exception is caught, the code that pulls the source line number out of the stack trace can throw a second exception whenever the trace has more than one frame or any trailing text. That hides the real error. Also, when family, dealer or similar filters apply, the generated SQL filter clause is malformed: the dealer condition has no column or AND before it, and some paths leave a parenthesis unclosed. Errors need to be reported cleanly and the filters need to produce valid SQL.

In both exception handlers, lnError is computed by taking everything in ex.StackTrace after the first "line" (offset by 6) and feeding it to Convert.ToInt32. A real stack trace usually continues past the number with a newline and further frames. So the conversion likely throws a FormatException inside the catch block and the original failure is lost. I'll instead match the first ":line" followed by digits with a regex and int.TryParse the captured group. If nothing matches, TryParse sets lnError to 0 rather than throwing. The existing guard on Regex.Match(...).Index stays as it is. Both handlers need the same fix.

The filter builder appends to lcBranchidfilter in stages. The dealer-filter block, entered when any of gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the others is 1, starts with a bare "(" and no column or conjunction. That yields SQL like "...)(..." with nothing tying it to a column. It should open with " AND TMESSAGEREQUESTLOG.CDEALERCODE IN (". In both the branch block and the dealer block, the enclosing condition only handles one case, the one that closes and breaks. When that condition is false there is probably no path that closes the list, so I'll add an else that appends ")". I still need to confirm how the loop bodies and the enclosing if relate, so that each opening parenthesis gets exactly one closer.

A test should check a few things. A multi-frame stack trace should give the first frame's line number and no new exception. A trace with no line info should give 0. Each combination of branch and dealer filters should produce balanced parentheses and a clause that includes TMESSAGEREQUESTLOG.CDEALERCODE IN.